Two problems in the desktop reader need fixing. If I am in full screen and turn on the mini view, the window ends up in a muddled state, because full screen and mini view cannot both be active. And if I clear the font size or line height box, the reader takes that empty value and saves it, which loses my setting. Entering mini view should leave full screen cleanly, and clearing either box should keep the last valid value.

Right now ToggleMiniViewCommand only flips IsMiniView and calls Services.App.SetMiniView. It never looks at IsFullScreen. The window has a single presenter, so switching to mini view from full screen replaces full screen, yet the view model still reports IsFullScreen as true. To fix that, before toggling I turn full screen off when it is on: I set IsFullScreen to false and call Services.App.SetFullScreen(false). This keeps the state consistent. It is better than refusing the toggle, because the user clearly wants the mini view. I still need to check that the full-screen toggle does the reverse for mini view.

For the sizes, a cleared number box probably sends NaN through its binding. The FontSize and LineHeight setters then store it and write it through WriteLocalSetting. In each setter I return early on NaN, so nothing is stored or written. Before returning I still raise PropertyChanged, so the box refreshes and shows the last good value again instead of staying blank. Tests should check three things: entering mini view from full screen clears IsFullScreen, a NaN assignment leaves both properties and their saved settings unchanged, and a valid value is still saved.